Once the match ends, players controlled by `Basic_anim` still react to movement input and keep walking around. Movement should freeze when the game is finished. Separately, when the on-screen joystick and keyboard both report an axis, their values add up. That makes players move faster than intended. One input source should drive movement at a time.

Today `Update` only bails out when `car` is null. After `easy.me.isfinish` becomes true, any character with `can_move` still reads input and calls `car.Move`, so players drift after the final whistle. The sport test should pin this by setting the Vertical axis after the finish, running a second, and asserting every `Basic_anim` position is unchanged. Adding the finish check to the early return is the simplest place. It also skips the `OnGroud` update, which seems fine once play is over.

For input, the manual branch sums `ETCInput.GetAxis` and `Input.GetAxis` per axis. `ClampMagnitude` caps the vector at 1, so the doubling only shows with partial deflection. With 0.5 from each source, speed is doubled. I'll add a small helper that prefers the ETCInput value when it is non-zero and otherwise falls back to `Input`. Averaging or taking the larger magnitude are alternatives, but preferring the touch control matches how the joystick is probably meant to override the keyboard. The movement test should feed 0.5 to both sources and expect half the full distance, including under boost.